The timesheet menu handlers on the rota form still build the timesheet report the old way. They pass a role/status split string, a grouping key ("GROUP", "STYP", "STAFF") and a flag derived from that key. The timesheet report now only knows one kind of split: staff member by staff member, or none. The form needs to match it. The by-group and by-staff items, including their role and status variants, should produce the per-staff timesheet. Every other timesheet item should produce the plain timesheet. The menus should keep working against the report as it stands.

Today every timesheet menu handler, from timesheet_by_employee_type through timesheet_ex_status_role_staff, goes through a private helper, Timesheet(split, group). The helper constructs RotaReports.TimesheetReport with four arguments: the rota engine, a boolean computed as group == "GROUP", the split string ("Role", "Status", "RoleStatus", "StatusRole" or null), and the group key itself. That boolean is only true for the "GROUP" handlers. The "STAFF" handlers, which by name ask for staff member by staff member, get false.

The report's only remaining degree of freedom is whether it splits per staff member. The role and status split strings and the employee-type key no longer mean anything to it. So this call no longer matches what the report takes. I still need to confirm the exact constructor signature on TimesheetReport. The point is to call it with the engine and a single boolean and nothing else. The existing timesheet_by_group handler elsewhere in the form is probably the model to follow, since it already asks for the per-staff split.

I can see two shapes for the fix. One keeps the Timesheet helper and rewrites its body to map the group key to a boolean, for example true for "GROUP" or "STAFF". That keeps a string parameter whose other values ("STYP", null) and the whole split argument would be dead inputs that look meaningful to the next reader. The other drops the helper and has each handler construct the report directly with a literal true or false. I prefer the second. Each handler becomes one line whose intent is plain, and nothing suggests the report still honours role, status or employee-type splits. The doc comment that described the old combinations has to be rewritten to say the report splits one way, per staff member. It should also say which items take that split.

The mapping has to be read carefully, because it is not the same as the old boolean. The by-staff handler and the four "_staff" variants become true, where the old code gave them false. The four "_group" variants stay true. timesheet_by_employee_type and the four "_employee_type" variants become false, which is what they already were. The four plain role/status items (timesheet_ex_role, timesheet_ex_status, timesheet_ex_role_status, timesheet_ex_status_role) become false as well. As a consequence, several menu items now produce identical reports: all the role/status ordering variants collapse to either the plain or the per-staff timesheet. Whether those menu entries should later be merged or hidden is a separate question about the menu definitions. I will leave that alone and only make sure each handler still opens a sensible report.

Nothing else in the form should need to change. The event handler names and signatures stay exactly as they are, so whatever wires them to menu items keeps working. The Report call wrapping each construction is unchanged. I should still search the project for any other caller of the four-argument TimesheetReport form, or of the removed helper. Neither should exist once this is done, and a build will flag any I miss.

For tests, the useful thing to pin down is the mapping from handler to boolean. Every "_group" and "_staff" handler, and timesheet_by_staff, must produce a report built with the per-staff split. Every other timesheet handler must produce the plain one. If the report exposes its split setting, a test can invoke each handler with a stub engine and inspect the report handed to Report. A quick manual check is also worthwhile: open timesheet_by_staff and timesheet_ex_role_staff and confirm both now break down per staff member, where before they did not.